When the connection drops while the program is shutting down, the process can hang instead of exiting. The connection's thread waits for the UI thread to update the tray icon, but that thread has stopped answering. Choosing Afsluiten must reliably end the program, even if the connection is lost at that moment.

ChangeIcon checks whether it runs on the UI thread. If it does not, it hands the work over with uiThread.Send and then returns. Send blocks until the UI thread has run the delegate. The connection-interrupted listener probably reaches ChangeIcon from the connection's own thread. If that happens while the program ends and the message loop is gone, Send never returns, and that thread keeps the process alive. The simplest fix is to switch to uiThread.Post, so the caller queues the icon change and moves on. The icon change still runs on the UI thread, which matters because Mono's NotifyIcon must not be touched while it draws. A posted change that arrives after shutdown is simply lost, which is harmless. I also update the doc comment to say the caller does not wait.

For the test, I extend the Afsluiten test. It calls OnConnectionInterruptedListener from a background task and asserts that the call finishes within five seconds. I start the task from inside program.Do and wait for it there. That blocks the UI thread, so a call that still blocked would deadlock and the wait would time out. It is worth checking whether other Send calls share this pattern.